Text drawing and text measuring through GDI leave a newly created font selected into the device context. They then delete that font while it is still selected. Deleting a GDI object that is selected into a DC is not allowed. The delete can fail, which leaks a font handle on every call, and the DC is left pointing at a font it does not own. Both the text drawing path and the string measuring path should leave the DC as they found it and free their fonts properly.

Both methods create a font with Fonts.CreateFontObject and pass it to NativeMethods.SelectObject. The first method handles the not-2000/XP branch and draws with ExtTextOut. The second gets an HDC from the Graphics and calls GetTextExtentExPointW. Neither keeps the return value of SelectObject, which is the handle of the font that was selected before. Each one ends by calling DeleteObject on the new font while it is still the DC's current font. GDI says an object must not be deleted while it is selected into a DC. In that case DeleteObject probably fails, so every draw or measure leaks one font handle. Over a long session that can use up the process's GDI handle quota.

The fix is the usual GDI pattern. I keep the previous font returned by SelectObject, do the work, select the previous font back in, and only then delete the one I created. A stock font could also work, but restoring the original is more correct: the caller's DC, and in the measuring method the Graphics's HDC before ReleaseHdc, gets back the exact state it had. In the measuring method the restore must come before g.ReleaseHdc, because after that call the HDC is no longer valid to use.

The background and text colour changes in the drawing path are a separate matter, and I leave them alone here. A test should call both methods many times and check that the process GDI object count stays flat. It should also check that the font selected in the HDC afterwards matches the one selected before the call.